In ImageLoadSetting, the armature search method and the loop that builds DynamicAsset components use throwaway names. The found Native2DLayerScaler is called `script`, and each armature in the loop is called `i`, which reads like an integer index even though it holds a Bone2D.Armature. This makes the texture-replacement logic harder to follow and review. The request is to give these locals names that say what they hold, with no change in behaviour or output.

Right now the search method calls FindObjectOfType for the Native2DLayerScaler, stores it in a local named `script`, and collects every Bone2D.Armature under its transform into `armatures`. The generating method then loops over `armatures` with `i`. For each armature it skips any whose textureFrames holds more than one material, and logs a message when it does. Otherwise it destroys any existing DynamicAsset, adds a new one, sets replaceMatTexture and the material, and builds a .png name from the main texture. Inside the loop `i` is dereferenced many times, and each time it reads like an int index.

I'll rename `script` to `layerScaler` and `i` to `armature`. `armature` doesn't clash with the `armatures` field. The plural and singular pair reads naturally in the foreach, and `layerScaler` matches the type it holds. I'm keeping `asset` and `matName` as they are, since those names already say what they hold. I'm also leaving the logic alone on purpose. That includes the existing log text about more than two materials, even though the check is for more than one, and the missing null check when no Native2DLayerScaler exists. Mixing fixes into a rename would make it harder to review.

Both names are locals, so nothing outside these methods can reference them. I need to catch every use inside the loop body, including any past the `matName` handling. Any leftover `i` would fail to compile. No test is strictly needed. A quick editor run on a scene with armatures should produce the same DynamicAsset settings and the same resource paths as before.